After placing a building, the build selection is dropped straight away, so placing several of the same building means re-picking it from the build bar every time. The player wants the next blueprint of the same type to stay under the cursor after each placement. The selection should clear only when no further blueprint can be queued.

After a successful placement, the handler re-queues the same building through Arc.BuildCommand.Add while BuildBar.CurrentBuild is set. It then always calls RemoveBlueprint and deselects the build button. By then the placed building's blueprint reference is already cleared, so RemoveBlueprint acts on whatever Add just left current. That throws away the freshly queued blueprint, and the chain of placements never continues. I don't want to drop the re-queue, because that is what keeps placement going. The better fix is to make the cleanup conditional. I'll check Arc.BuildCommand.CurrentBlueprint after Add, and only call RemoveBlueprint and DeselectBuilding when it is null. That case covers Add being unable to queue one, probably from too few resources or a full building list.

Because a blueprint now stays active after placing, flows that place a building and then click another one may first need a right-click to cancel. Tests that dismantle right after building probably need that step. The tests should pin down a few things. A second click places a third building and leaves a Woodcutter blueprint current. Switching to another build type and clicking places nothing more and leaves resources at 30/50/10. A right-click clears CurrentBlueprint.